The meter control misbehaves in several ways. A meter that keeps sending garbled replies is resent to forever, and OnTimeOut never comes. A reply that throws while it is being read or parsed leaves the control waiting with no resend and no timeout. Long replies, such as fingerprint templates at 115200 baud, arrive cut short. A title can end on half of a two-byte character. SetGPRS2 upper-cases the user name and password. The CodePage property accepts bad values. The polling path never clears its buffer once it has taken a package. Each of these should work as documented.

Today serialPort1_DataReceived runs on SerialPort's secondary thread. It disables timer1 straight away, even though timer1 and the retry counter belong to the UI thread. It then sleeps 15 ms, or 240 ms for cmdGetRecord, and does one Read of up to 1024 bytes. Whatever arrives later is thrown away by DiscardInBuffer. When a reply doesn't start with 0x7F, the code calls ReSendLastCommand while m_CurrentRetry is below RetryTimes, but nothing on that path increments the counter, so a meter that always garbles gets resent to with no end. The catch block swallows every exception after timer1 has already been disabled, so a failed parse leaves nothing waiting and OnTimeOut never fires.

I want all the reply handling on the thread that owns the control. Once it has a handle, I hand the call over with BeginInvoke. Then timer1, m_CurrentRetry and the events all live on one thread, and I don't have to add locks to a Windows Forms timer. Before a handle exists, InvokeRequired is false and the call runs inline as before. The cost is that the 15 or 240 ms sleep now happens on the UI thread. I accept that, because the alternative is shared mutable state across two threads. BeginInvoke can queue several DataReceived calls, and the first one may already have drained and discarded the buffer. So the BytesToRead check has to move ahead of the timer1 shutdown. A later call that finds no bytes then returns and leaves the running reply timer alone.

For long replies, I keep reading after the first Read when the data begins with 0x7F but holds no closing 0x7F yet. Each round waits 15 ms and stops when nothing more has arrived or when 1024 bytes are filled. Unframed junk still gets a single read. On a garbled reply I increment m_CurrentRetry before resending, and I reset it to 0 after raising OnTimeOut so the next command starts clean. ReSendLastCommand probably raises OnRetrying with the new count, and that still needs a look. In the catch, I call BeginTimeOut when the port is still open, so a bad reply is treated like no reply. If the port has been closed, nothing is restarted.

Several smaller faults go with this. GetWordCount adds 2 for a lead byte even when that overruns LimitLen. It should stop instead, so SetTitle drops a two-byte character that would start at the 16th byte. In SetGPRS2, the whole quoted string is upper-cased. Only the APN should be, and the user name and password should pass through as given. The unescape routine decides whether to add the last byte by checking dat[dat.Length - 2] against 0x72, and its inner condition is always true. What it really needs to know is whether the loop ended at the last index, meaning no escape pair consumed that byte. The CodePage setter checks the old m_CodePage instead of value. In timer4_Tick, I copy byte 3 out and then call ZeroBuff, so recBuf starts over after each package. The date parsing elsewhere should treat a month or day of 0 as out of range.

Edge cases: a framed reply exactly 1024 bytes long ends the read loop. A reply whose only 0x7F is at index 0 keeps the loop going until the port goes quiet. An exception after the port closes must not rearm the timer.

Tests should pin down a meter that always garbles, and one that garbles once and then goes silent. With RetryTimes 2, each should give OnRetrying counts of exactly 1 and 2 and then OnTimeOut. A title whose 16th byte starts a two-byte character should be stored without that character. Mixed-case GPRS credentials should keep their case. A fingerprint template written at 115200 baud should come back whole.